The V7 serializers, including the one for XdeManualGripperController, still use the old xde_mp_serialisation namespace and pass fields to the xde deserialize calls as out arguments. The serialization layer now takes them by ref. These files need to build against it again so that saved V7 scenes keep loading with the same gripper angles and step.

The gripper's V7 deserializer reads a version int and, for version 0, reads closeAngle, currentAngle, openAngle and step in that order. Every call passes its target as out, and the file imports xde_mp_serialisation. The xde_types deserialize functions probably take ref now: the sibling V7 serializers are being moved to ref, and the new V8 rigid-body serializer already uses ref. So out no longer matches the signature, and the old using has to go.

The smallest fix is to drop that using and change each out to ref. Nothing else about the read changes: the same order, the same version check and the same offset arithmetic. I am not wrapping or rewriting the routine, because V7 has to stay byte-compatible with existing saves. With ref, the local ver must be definitely assigned before the call. It already starts at -1, so that holds, and the fields of comp are always assigned.

The other V7 serializers need the same edit, and I still need to check that nothing else imports the removed namespace. A test should load a V7 gripper payload and confirm that all four doubles come back and that the returned byte count is unchanged.